In the duct sizing code the names make the logic hard to follow. The public method for estimating airflow is spelled `GetEstimatedFlaw`, which looks like a typo for "flow". Its counter is called `ratio` even though it holds a flow, and `Get_EqvSize` uses `aaa` and `bbb` for its diameters. Please make these names describe what they hold and expose the method as `GetEstimatedFlow`. No numeric result should change.

`Get_EqvSize` converts a rectangular duct to an equivalent diameter with `KakuMaruTrans` when `h > 0`, or takes `w` as the diameter for a round duct. It then raises the height in steps of 50 until the diameter for `w2` at that height exceeds the target, or until `KakuMaruTrans` returns 0, and returns the step before. The target sits in `aaa` and each trial value in `bbb`. I'm renaming them `eqvDia` and `trialDia` and updating the existing comment to match. `GetEstimatedFlaw` raises a value by 1 each pass, passes it to `GetVelo` as the flow argument, and stops once `pt` exceeds 0.1 or `Velo` reaches 8. It returns that counter, which is named `ratio` even though it is a flow. I'm renaming the local to `flow` and the method to `GetEstimatedFlow`, so the name matches its summary.

This is a rename only, and I'm leaving the loop conditions, the step sizes and the side effect of writing the `pt` field alone. The method is public, so every caller of `GetEstimatedFlaw` elsewhere in the project still needs a look and an update, or the build breaks. I'm not keeping the old name as a forwarding alias unless a caller outside the project turns up. A test should pin the current results: `Get_EqvSize` returns 0 when `w2` is 0, and it returns the same height for a known rectangular input and for a known round input. `GetEstimatedFlow` should return the same flow for a sample diameter and leave `pt` set above 0.1, or stop where velocity reaches 8.